The wizard's grid code declares two local variables that are never used: a ValueList in bindDataTypeInDataTypeColumn and the selected destination column text in the cell-validation method. They clutter the code and raise compiler warnings. Both should be removed without changing behavior.

In bindDataTypeInDataTypeColumn I fetch the DataType column and then build a new ValueList named dataTypes before switching on globalClass.destinationConnectionInfo.dataSourceType. Nothing after that refers to dataTypes, so it is probably an unused leftover from an earlier approach. Likewise, further down in the validation method, currentSelectedDestinationColumn is read from currentCell.Text.Trim(). The destination field lookup does not use it, because it reads currentRow.Cells["DestinationColumnName"] directly. I'll confirm with a search that neither name is used anywhere later in its method before deleting the declaration.

Removing these two declarations is the whole fix. Creating a ValueList and reading cell text have no side effects I depend on, so behavior stays the same. If currentCell is only used by that one line, it would probably become unused too, so I need to check that. No test should change, but the existing tests for the wizard's grid mapping should still pass and the build should stop warning about these variables.